The payroll side needs two things from the tax-office routines in RenverioPap. It must list a tax office by its position: the four-digit federal tax-office number and the office's name. It must also turn a tax number written in the state's own format into the 13-digit ELSTER format. Today the class can only ask the module for the count of offices and for an index found by heuristic. The list of offices should come from a plain CSV file shipped next to the library, so it can be kept up to date without rebuilding.

Today the class wraps two routines of Module1. One gives the number of tax offices. getFinanzamtHeuristisch calls avb with the office digits taken from a tax number plus a postcode, and returns an index. Nothing turns that index into a number or a name, and the table itself lives only in Module1. I want the class to own the data. Module1's avc and avb can then read from it.

I will load Finanzaemter.csv once, lazily, from the folder of the assembly. Each line holds number;name;postcode. Blank lines and lines starting with "#" are skipped. The result goes into a static array that is reached through an internal finanzaemter property. getFinanzamtFromIdx simply returns columns 0 and 1. The code indexes the table with no bounds check, so a bad index throws, and so does a missing file.

For getElsterFinanzamtdaten I strip all non-digits from stnr. Only 10 to 12 digits are converted. Anything else, including a number that is already 13 digits, is left unchanged. The last eight digits are the district, the distinguishing number and the check digit. If the caller passes a four-character fanr, I use it. Otherwise I parse faPlz, treating a non-number as 0. The digits before the last eight become the hint for the heuristic lookup, and if it returns -1 I leave stnr as it is. The output is the fanr, then "0", then the eight digits.

Tests should cover these cases:
- 11-digit numbers and numbers with slashes.
- A supplied fanr versus a looked-up one.
- Rejection of 9- and 13-digit input.
- A CSV with comment lines.
- The PLZ tie-break when several offices end in the same digits.